Corner-restricted text replacement reads content-stream coordinates wrongly. A negative value such as -5 loses its sign, so the positioning it belongs to is misjudged. Under cultures with a comma decimal separator, such as de-DE, a value like 99.5 is misread. Number parsing should follow PDF syntax regardless of the thread culture, so replacements land only where they should.

The copy loop collects operand bytes into CurrentNumer. Only digits and '.' extend a number, so a '-' ends whatever came before and is dropped, and "-5" is read as 5. The flush also calls Convert.ToSingle without a culture, which uses the thread's current culture. Under de-DE that does not read "99.5" as 99.5. Both errors feed bad values into DC and skew the corner test. I will accept '-' only when CurrentNumer is still empty and the next byte, checked against l0, is a digit or '.'. That way a lone '-', or one in the middle of a number, still ends the token as before. I will also pass InvariantCulture to the conversion, because PDF numbers always use '.'.

A test should set CurrentCulture to de-DE and restore it in a finally block. It then runs ReplaceText_InCorner on one Tj at x=99.5 and one at x=-5 inside the box 0,0,100,100. The first should be replaced and the second left unchanged.